When the notification module type is DI, the DI notification labels from ToDisplayString on NotificationDI all come back as "No Use". A DI notification module should show its real per-channel labels. Only the Invalid type should give "No Use" for every channel.

Right now the NotificationDI ToDisplayString method returns "No Use" at once if the type is NotificationModuleType.DI or NotificationModuleType.Invalid. That return comes before the switch on the notification value, so for a DI module every channel gets the same placeholder. The doc comment says this copies the DO version. Copying that guard into the DI version means the type that actually matches these notifications is the one that gets blocked. The guard should drop DI and keep only Invalid. Both before and after that, the typeName line below the guard has an Invalid branch that can never be reached. I'm leaving that line as it is. I'll fix the summary and the inline comment so they describe only the Invalid case.

I still need to check the DI switch arms. With a DI type they probably produce their own labels now, and they should not fall into some default. A test should pin down three things. A DI type gives a real label rather than "No Use". Invalid still gives "No Use" for every channel. The output for the other module types does not change.